Several list screens, including the messages screen with its two lists, repeat the same tapped-row setter: ignore a repeat selection, skip it while busy, open the detail page, then clear the selection. The copies can drift apart. All of them should share one behaviour, with each list keeping its own destination.

Today SelectedItem and SelectedItem2 each have their own setter body. When the value changes, it is stored. It stops there if it is null or IsBusy is set. Otherwise it navigates, to MessageDetailViewModel or SystemMessageDetailViewModel, and then sets the field back to null so the same row can be tapped again. The shipment history, to-do and survey view models repeat this pattern nearly word for word. Only the navigation step differs. I want a single protected helper on the shared base view model. It takes the backing field by ref, the new value and an Action for the open step. It keeps the exact order: equality check, store, null/busy guard, open, clear.

Passing the field by ref keeps each property's storage as it is. A lambda carries the per-list destination, so a virtual method or a switch on type is not needed. Edge cases to keep: assigning the value the field already holds does nothing, and null or a busy view model leaves the value stored and does not navigate. In the shipment view the lambda sets IsBusy around its repository call, as it did before. The to-do view branches on IsPend inside the lambda. Tests should cover the skip on null or busy, that open gets the tapped item, and that the field ends up null after a navigation.